The unit-conversion helpers in the REX.Common unit-object code are cluttered. Each loop that converts a list of doubles declares two scratch variables outside the loop, copies the loop element into the first, stores the converted result in the second, and only then adds it to the result list. The forwarding overload of AddUnitObject also declares a throwaway null local just to pass it on. This makes the methods harder to read and review. Clean these spots up so each conversion is direct and readable, without changing any conversion result, unit handling or list order.

Several methods in this class convert a list of complex values one element at a time. They handle base, display and interface units, sometimes through a DisplayDefinition and sometimes through a unit name and power. Each of these loops uses the same pattern. Two doubles (val/val2 or val1/val2) are declared before the foreach. The loop variable d is copied into the first. The converted value goes into the second, which is then added to a List<double>. Neither variable is used after the loop or between iterations. They only pass the value along from one step to the next.

So the pattern adds nothing. The copy of d is a plain value copy. Each val2 is assigned right before it is added. Declaring the variables outside the loop makes it look as if state carries over between iterations, and it does not. A reader has to check that before trusting the loop. I want the conversion call passed straight to Add with d as its argument, so each branch reads as one step: convert this element and append it.

The same idea applies to the overload of AddUnitObject without a display definition. It creates a DisplayDefinition local set to null only to forward it. Passing null directly to the five-argument overload says the same thing in fewer words. I need to check that the null literal still resolves to that overload. The fifth parameter is a DisplayDefinition, and the call passes a string, a string and an int before it. As long as no other five-parameter overload also takes a reference type in that position, the call is not ambiguous. I will confirm this when I compile.

I considered going further, for example replacing the loops with a LINQ Select or hoisting the mixed/interface check out of the loop. Hoisting would change how often m_interfaceType and IsDisplayDef(fcd) are evaluated. They probably do not change during the loop, but I do not want a readability cleanup to depend on that. LINQ would add an allocation pattern and change the code's style for no real gain. Keeping the foreach and the if/else per element means every branch still calls the same conversion with the same arguments, in the same order. The one exception is the validation method: its conditional expression already sits inline, so it just moves into the Add call.

There are edge cases to check. An empty input list still gives an empty result, because the loop body is unchanged apart from the temporaries. Element order is kept, since every value is still appended in input order. Evaluation order within an iteration is also unchanged: the conversion runs once per element before Add, just as before. Nothing else in the file reads these locals. No other file needs changes, because every signature stays the same.

Testing should fix the behavior, not the shape of the code. For each conversion path I should check that a known list of values returns the same list as before the cleanup. That covers base to interface and interface to base in both mixed and typed modes, display to base with and without a display definition, and base to display. The validation path should still pass base-converted values to InvokeUserValidationComplex. Calling the four-argument AddUnitObject should behave the same as calling the five-argument one with a null display definition.